When a measurement import fails partway, for example on a truncated record or a cell write that throws, the Excel log workbook and the binary input file stay open and locked. Both files should be released when the import ends, whether it succeeds or throws, so users can retry or open the log.

PobierzPomiary currently opens the workbook as XLWorkbook skoroszyt, plus a FileStream and a BinaryReader on plikin, all as plain locals. None of them sits in a using block, so the handles are probably only released when the garbage collector gets to them, or through a cleanup call further down that an exception skips. A partial record at the end of the binary file, or a failed cell write, therefore leaves both the log and the input locked.

I'm choosing using declarations over a try/finally or nested using blocks. They keep the method body flat, and they dispose in reverse order when the method exits: reader, then stream, then workbook. I still need to check whether the method saves or closes these objects later on. An explicit Close or Dispose there is probably harmless, but a save has to run before the workbook is disposed. A test should make the import throw midway and then check that both files can be opened exclusively again.